Several comments in the news-alert and price-label tick handling name the wrong field. One names HoverTimer where the code checks NewsAlertTimer. Two name headerText where the code uses priceLabelsKey. Readers get pointed at unrelated state. The comments should name the fields the code actually uses, so the logic can be followed and changed without confusion.

When news alerts or the alert lock are enabled, the tick path calls StartNewsMonitoring only if NewsAlertTimer is null. The comment explaining that guard talks about HoverTimer instead. In the price-label block, priceLabelsKey is reset to UiStrings.C() when there is no open position and the key is not already UiStrings.mP(). RefreshPriceLabels then rebuilds only when the key has changed. Both comments there call the key headerText. The code is correct; only the prose names fields the code never touches here, so a reader probably goes looking for the wrong state.

The fix is to change the comment text and nothing else, with no renames or logic edits. The same stale naming appears elsewhere. The RefreshPriceLabels summary mentions headerText. The settings panel doc names SecondStatusPanel, and the chart click and hit-test comments name TryRunAction, Tolerance and the Compact/Normal/Expanded states, and those should be aligned in the same pass. There is no behaviour to test. A build check that nothing but comments changed is enough.